When the navigator starts, records cached in the previous session are still there, so stale data such as an old staff name can show up. The startup cleanup should empty the cache folder the application actually writes to, so each session begins fresh.

At start, `ClearTemporaryFolders` in `Program` clears the viewers temp directory. It then builds the local application data path with "\SolrifenNavigator\cache", creates that folder if it is missing, and deletes every file it finds there. The cache files the app writes probably live under `FolderHelper.AppDataDirectory`, which now appears to resolve to a "DmsNavigator" folder. If so, the cleanup runs against a folder nothing uses, and the real cache carries records from one session into the next. I will correct the folder name to "\DmsNavigator\cache" in all three places it appears: the existence check, the creation and the `GetFiles` call. Creating the folder before listing it still matters, because `GetFiles` throws for a missing directory. Routing the path through `FolderHelper` would avoid a second hard-coded name. For now I am keeping the fix to the literal, which matches how the rest of this block is written.

The test should pin down agreement between the two places. It writes a record file into `FolderHelper.AppDataDirectory`'s "cache" folder and runs the clearing step. It then asserts the file is gone. `ClearTemporaryFolders` is a non-public member of the `Program` module, so the test reaches it through reflection on the assembly that holds `frmSolrifen`. That mirrors how `Sub Main` runs it before connecting. If the two paths drift apart again, the file survives and the test fails.